When a reply arrives after the transport has been detached from its messenger, `ReplyReceived` throws a null reference exception instead of dropping the reply. It also takes the messenger's queue lock before the messenger lock. Replies for a detached messenger should be discarded quietly, without extra lock nesting.

Right now `ReplyReceived` locks `this` and then immediately locks `FMessenger.CompleteQueue.SyncRoot`. Only after that does it check whether `FMessenger` is null. So the null branch, which sets `Info` to null, can never run. If `FMessenger` is null, the dereference that picks the lock object throws first. The outer lock also nests the code in a bad order: queue `SyncRoot`, then `FMessenger`, then `SyncRoot` again. Anything elsewhere that takes `FMessenger` before the queue lock can probably deadlock against this. Whether such code exists still needs a look.

The fix is to drop that outer lock entirely rather than add a null check in front of it. Inside, the code already takes `FMessenger` and then `SyncRoot` around adding to `CompleteQueue`, setting `CompleteEvent` and setting `ReplyFlag`. That inner pair is enough. It keeps one consistent order, messenger before queue. The lock on `this` stays, so `FMessenger` should not change between the check and its use, assuming writers also lock `this`. A test should call `ReplyReceived` with `FMessenger` null and expect no exception. With a messenger attached, it should confirm that the reply is queued and that `CompleteEvent` and `ReplyFlag` are set.